On the reporting cut-off date master page, a user who lacks access is sent back to Menu.aspx, but the request keeps going. The rest of the page load still runs, and so does any button or pager event that came with the postback. A denied user can therefore still trigger a search, reset, record selection, grid paging, or a spreadsheet or text export during that same request. Once the redirect to the menu is decided, the page should do no further work at all: no grid binding, no session changes, no export output.

Today Page_Load checks whether the user may use this page. If not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Because the redirect passes false, no exception ends the thread. Execution falls out of the if-block, reaches conUrl.Close(), and carries on through the rest of Page_Load. CompleteRequest skips the later pipeline stages, but it does not stop the page's own lifecycle. Postback event handlers such as btnSearch_Click, Export_Click and Text_Click still fire after Page_Load. They touch Session, bind dgReportingCutOffDate, and write export content for a user the page has already decided to turn away.

I want to keep the non-throwing redirect. The comment above it suggests it was chosen on purpose, and switching to Response.Redirect with true, or to Response.End, would bring back the thread-abort behaviour the code seems to avoid. So the fix stays inside the page. I'll add an instance field, isAccessDenied, and set it in the denial branch. That branch also needs to close conUrl and return, because returning skips the conUrl.Close() that normally follows the check, and the connection must not stay open. Returning early also skips whatever else Page_Load does after the check, which is probably initial binding and setup that should not happen for a redirected user.

A field set in Page_Load is enough, because the page object is created fresh for each request, so the flag starts false every time and does not leak between users. Each event handler then checks isAccessDenied first and returns at once. The handlers are btnSearch_Click, btnReset_Click, btnSelectedRecord_Click, the three pager commands dgLeftNav_Command, dgCenterNav_Command and dgRightNav_Command, Export_Click and Text_Click. The guard must come before anything with side effects. For example, btnSearch_Click clears "GroupFirmCriteria" from Session on its first line, and btnSelectedRecord_Click writes ErrorLocation and ErrorPosition. Neither should happen for a denied user.

I still need to check the rest of the class for any other handler wired to a control, such as grid item or sort events, or a PreRender override. Any of these would run after Page_Load and would need the same guard. I also need to confirm nothing in the markup calls a handler that can fire before Page_Load sets the flag.

A test should post back as a user without access, once for each handler: a search, reset, selected-record, each pager command, and both exports. For each, it should assert that the response is a redirect to Menu.aspx, that no export body is written, that the grid is not bound, and that the session keys stay as they were. A second pass with a permitted user should confirm that every handler behaves as before, and that conUrl is closed on both the allowed and the denied path.